Saving a trainer's routine currently accepts exercises whose series count is zero or negative, which leaves meaningless routine data for clients. The save should be rejected with a clear message, "Las series del ejercicio tienen que ser mayor a cero", whenever any exercise has fewer than one series.

When a routine is saved, the handler validates the routine object through ValidateData(objRutina). It then checks bllRutinas.RutinaExiste to decide whether it is editing. The exercises in json["Ejercicios"] are probably built and stored later without any check on intSeries. That means a routine can be half-written before a bad exercise is noticed, or never noticed at all. I want the check to happen before any persistence, right after ValidateData. To do that I walk the exercise array once up front, reusing ConstruirTblRutinaEjercicio so the parsing matches what the save path does. I throw on intSeries < 1, and the existing exception handling probably returns that message to the trainer.

The tipos list from RutinaTipoEjercicioBll().ConsultarTipos() is needed by the builder, so I load it once for the validation pass. A null Ejercicios skips the check. I copy the collection into an ArrayList to iterate the dynamic JSON safely. Tests should cover an exercise with 0 series, one with a negative count, and one with 1 series. The first two should be rejected with no routine saved, and the last should pass.